On Linux and macOS the application fails when it works out its parent folder from a path, because it only looks for a backslash. Paths there use a forward slash, so startup fails or points at the wrong place. The parent folder should be found correctly on every platform.

LibRootDirName finds the last "\" with LastIndexOf using CurrentCulture and returns everything before it. On a Unix-style path there is no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. This probably breaks startup wherever the caller derives the application folder. The new start test points HOME and XDG_CONFIG_HOME at a temporary folder and opens MainForm, so it hits this on non-Windows hosts. The fix is to search for Path.DirectorySeparatorChar. A char overload needs no culture comparison, which was pointless for a separator anyway.

I am keeping the contract as it is: the input must still contain a separator, and I am only updating the comment. I considered Path.GetDirectoryName, but it handles trailing separators and root paths differently, and callers rely on the plain substring. On Windows, a path that uses "/" would now throw where the old code did too. Callers that build paths with a literal "\" still need a look. The start test should show that the INI is created and that the form opens with one team.